In the routine that builds the pipe run from a picked beam, two local variables have names that hide what they hold. The start point of the run is called `point1`, which says nothing about its role next to `reversedLineFirstPoint`, its counterpart for the other end. The value that pipe collection fills and slab processing later consumes is called `solutionAngle`, which seems not to describe what it holds. Readers have to trace several calls to learn what each one means. The names should say what the values are, and the plugin should behave exactly as it does now.

Right now the method creates `point1` as an empty point. `CollectFromBeam` fills it by ref from the picked beam, and `CollectTubes` then continues from it. The same point goes to `ProcessPipesInSlab` and to both `AddStartExits` calls, next to `reversedLineFirstPoint` for the far end. The comments already have to explain that `point1` is the start of the run and that `reversedLineFirstPoint` is its counterpart. That is a sign the name is doing no work. `solutionAngle` starts at zero, gets filled by `CollectTubes` through a ref, and is passed by value into `ProcessPipesInSlab`. Nothing else in this method reads it.

The problem is readability only. `point1` is a generic placeholder. `solutionAngle` seems to name something different from what `CollectTubes` stores, and I take the value to be a pipe length. Before I settle on that name, I need to look inside `CollectTubes` to confirm what it writes to that ref parameter, and inside `ProcessPipesInSlab` to see how it uses that argument. A rename that swaps one wrong name for another would make things worse. I will call the start point `runStartPoint`, which pairs clearly with the end-point variable and matches how the comments already describe it. The value becomes `pipeLength`. I will update the comments so they use the new names and keep stating the ordering constraint: `CollectFromBeam` must run before `CollectTubes`.

I am not introducing a small struct for the two run endpoints, and I am not restructuring the calls. The code hints at that pairing, but a rename keeps the change local and leaves behaviour unchanged. The slab-cut routine that goes with this change follows the same approach. Its own `point1`/`point2`, `down`/`down2` and `exitPoint1`/`exitPoint2` get descriptive names there. Those are separate locals in a separate method, so they cannot collide with the names here.

Ref semantics are the one thing to watch. Passing by ref binds by position, so renaming the caller's locals cannot change which variable `CollectFromBeam` or `CollectTubes` writes to. I still have to catch every use, including both `AddStartExits` calls in the `endCBdown` branch and in the else branch, and the `ProcessPipesInSlab` argument list, so that nothing refers to a stale name. The parameter names inside `CollectTubes` and `ProcessPipesInSlab` may still say "angle". I should check them and probably rename them to match, or a reader will meet the same confusion one level down.

There is no new behaviour to test. The point of verification is that the generated pipes are identical. A build catches any missed reference. A regression check that runs the plugin on a known beam and slab model and compares pipe geometry, cut results and exit positions before and after would pin down that the start point and the collected value still reach the same callees unchanged.